The test comments across the suite begin with labels such as "Job 1:", "Job 22:", "Rule:" or "Rule (job 9):", and one even ends with a cross-reference like "(two: job 5)". These numbers point at a job list that a reader of the tests does not have, so they explain nothing and make the comments harder to read. I'd like every test comment to say plainly what behaviour the test pins down, with no job or rule labels and no cross-references. The comments should read the same whatever planning notes happen to sit beside the code.

Every test in the menu tests carries a leading comment that describes the behaviour under test. Each one starts with a tag: "Job 1:" for the splash, "Job 2:" for the start menu without a save, on up to "Job 22:" for the advert, and "Rule:" for the two theories about the level reached and the saved star rating. The star-rating comment also ends with "(two: job 5)". The wording after each tag already says what is checked. The tag only ties the test to an outside numbering that the project does not carry, and I see no place in the repository that keeps that list. A reader who meets "Job 22" has no way to tell what it refers to.

The fix is to strip the prefix and capitalise the first word of what is left, so each comment still reads as a full sentence. For "(two: job 5)" I drop the parenthetical entirely. It claims that the two-star case is covered by the job 5 test, and that claim only makes sense next to the job list. I could instead turn these labels into xUnit traits, or keep the numbers in some other form, but that keeps an index nobody maintains. Plain prose is what the comments already give once the tag is gone.

The same labels appear in the other test classes: crocodile, hazard, boss, player, and probably others. Those need the same treatment so the suite stays consistent. A few of those comments need more than a trimmed prefix. "Rules (CrocBoss and crocold alike):" becomes "CrocBoss and crocold alike:". "Rule (job 9):" has to go completely. Where a comment runs onto a second line, only the first line changes. I also want to check that no "Job" or "Rule" labels are left anywhere in the test sources once I'm done.

Nothing executable changes. The attributes, InlineData rows, test names and assertions all stay exactly as they are, so no new test is needed. The only check is that the suite still builds and passes unchanged. That confirms the edit touched comments and nothing else.